Formula functions that coerce an argument to a number pass the workbook's HTML-4 colour setting as the date-system flag, when they should pass its 1904 date-system setting. In a workbook that uses the 1904 date system, a date or date-like text argument can therefore become the wrong serial number, and a function such as LOG or a truncation built on that value returns a wrong result. Argument conversion should follow the workbook's actual date system, consistently across all affected functions.

In this file, both the LOG-style function (number plus optional base) and the truncation function (value plus optional multiplier) evaluate each argument with OffsetPolygons. Each returns any TFlxFormulaErrorValue it gets and then calls IsTypeFunction.Whitespace to turn the value into a double. Whitespace's third parameter is the date-system flag, and here it receives BrushWidth.Html4Colors or Counter8.Html4Colors. That property concerns colour output and has nothing to do with how dates are counted. So whether a date argument is read under the 1900 or 1904 system depends on an unrelated setting, and the serial comes out four years off whenever the two settings differ.

The fix is to pass Dates1904 from the same object at every such call. I am changing the argument at each call site and leaving the logic around it alone. A shared wrapper that reads the flag once would also work, but the same call pattern is spread across many function files, such as the date-from-serial conversion, the column-number fields, and the statistical functions checking probabilities and degrees of freedom. A uniform argument swap keeps the edit easy to check, and every one of those sites has to get the same fix. The date conversion should also pass Dates1904 to FlxDateTime.FromOADate. I still need to search for any remaining Html4Colors passed into Whitespace.

Tests should pin down a workbook with Dates1904 set and Html4Colors not set, and the reverse. Each test feeds a date or date text into LOG and the truncation function and checks the results against Excel. The existing error paths must stay unchanged: a number or base of zero or below gives #NUM!, and base 1 gives #DIV/0!.